The auto-check test ticks each grid line by writing true straight into column 0, so the grid's own click handling never runs. The test should tick lines the way a user does, by clicking each row's 选择 box, so the handler behaviour gets exercised and checked.

Right now the test loops over TopC1Grid and DownC1Grid and, for each row from 1 upward, calls SetData(r, 0, true). That puts the flag in the cell but skips whatever the card does when a user clicks the 选择 column. That path probably does more than set the value, such as updating amounts or flags that AutoCheck later relies on. So the following assertions on "自动核销完成！" and the line amounts don't prove the real interaction works.

I'll replace the write with a left mouse-down on the grid for each row. OnMouseDown is protected, so I'll call it on Control through reflection. I'll use x = 5 to land inside column 0 and y = r * Rows.DefaultSize + 9 to hit the middle of row r, counting the header as row 0. This assumes rows all share the default height and that column 0 begins at the left edge; I still need to check both against the card's grid setup. If either is wrong, the click lands on the wrong cell and the existing Lines assertions fail.